The hotkey page test that rebinds SwitchSyncing waits for more than it needs to after confirming the dialog. Besides the dialog closing, it waits for the page to list the command anew. The page no longer does that, so the test can hang or fail. It should wait only for what actually happens.

After clicking Confirm and checking that hotkeys.GetHotkey("SwitchSyncing") returns the new Ctrl+Shift+key combination, the test calls TestUi.Until with two conditions. One is that no HotkeyEditDialog remains among the window's visual descendants. The other is that a Button whose DataContext is "SwitchSyncing" is present again. The comment explains the second one: the page re-lists the commands once the dialog has closed. If the page no longer rebuilds its command list after the dialog closes, that second condition is probably stale, and it ties the test to an internal refresh rather than to the outcome that matters.

I'm keeping the wait for the dialog to disappear, because closing takes real time and later test steps or teardown probably rely on it being gone. I'm dropping the button condition and shortening the comment to match. The test should still check that the stored hotkey equals the new Ctrl+Shift combination for each key text, and that the dialog is actually dismissed.